The policy list screen's handlers and subroutines carry opaque numbered names such as S182, S202, S152, and event names such as E32472 and E24472. Nobody can tell from a call site what runs, so following the grid-state save, the dynamic-filter handling or the "view policy" popup means hunting through the code every time. I want these methods to have names that say what they do, with every caller and event dispatch updated to match. Behaviour must stay exactly as it is. This is only about readability and safer maintenance.

In this file the grid-state saver is S182. It loads the prior WWPGridState from the session under the program name plus "GridState", writes ordering, column filters and paging, and calls S202 partway through. If returnInSub is set at that point, it stops before writing paging and the state is not saved. S202 clears the dynamic filter list and rewrites up to three rows. S152 builds the TrnContext kept in the session, and E32472 opens the policy popup from the row's policy number and the broker's RUT. The doc comments already describe these behaviours, but the names do not. I will rename them SaveGridState, SaveDynFiltersState, PrepareTransactionContext and Visualizapoliza_Click. The click name matches the VVISUALIZAPOLIZA.CLICK event that dispatches to it.

The obvious alternative is to keep the numbered names and add more comments. That does nothing for call sites such as "S202 (); if (returnInSub) return;" in the remove-filter handlers, where the call itself shows only the number. Giving one method two names through wrappers would add indirection with no benefit. So I rename the methods outright and leave every body unchanged. That also keeps the returnInSub early-exit checks after each call exactly where they are.

The renames reach past this file. The event dispatcher maps event strings to E-methods, and handlers in other partial-class files call S202, S212, S222, S132, S122 and S112. Everything has to be renamed in one pass or the build breaks. Doc comments and code comments that name the old routines should be updated too. Some references may be built from strings at runtime, such as the event names, and those need a look, although the event strings themselves stay unchanged. There is nothing new for a test to pin down. A good check is that the project compiles, and that the screen behaves as before: each event string still reaches the same logic, and the saved grid state comes out the same, including the case where returnInSub cuts the save short.